Calling Play with an index past the end of the sequence restarts the last animation even when that animation is already playing. An out-of-range request should count as the last animation, and if that one is already current, nothing should happen.

Play compares the raw sequenceIndex with CurrentAnimationIndex first, and only then clamps it into range. An index at or beyond AnimationsCount therefore never equals the current index. It gets clamped to AnimationsCount - 1 and passed to _Play, which restarts the last animation even if it is already running. A negative index has the same problem when animation 0 is current. The fix is to clamp first and then run the equality check on the clamped value. That way every request that lands on the current animation returns early. I'm not adding a separate bounds check in front of the existing comparison, because one comparison after normalising covers both ends.

There is one edge case. With an empty sequence, clamping an index of 0 or more gives -1. If CurrentAnimationIndex is also -1 in that state, Play now returns early instead of calling _Play(-1). I should probably check how _Play and the initial CurrentAnimationIndex handle that. The comment about the ordering needs updating too. Tests should cover these cases:
- Play(AnimationsCount + n) while the last animation is current does not restart it.
- Play(-1) while index 0 is current does not restart it.
- An in-range, different index still plays.